Newly spawned particles in the Emotion particle emitters have no valid render size until a later update runs. On their first frame they can draw at a stale or zero size instead of their spawn size. Each particle should render at its spawn size from the moment it is emitted.

When this emitter initializes a particle, it computes SizeX and SizeY from the first keyframe's Size. It blends that with emitterContext.Size by emitter.SizeInheritance, then adds SizeVariance scaled by a random value in the range −1 to 1. The particle struct also carries a separate RenderSizeX/RenderSizeY pair, and the renderer probably reads that pair, not SizeX/SizeY. Nothing here sets it at spawn, so a fresh particle keeps whatever was in that memory slot until the first update writes it.

The simplest fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each final size is computed, inside the existing blocks. I prefer this to changing the update order, which would touch every emitter's loop. The same spawn path is copied across many emitter types, so each needs the same two assignments. One variant with a flag that can make Y follow X (ParticlesFlags.SizeX) mirrors that choice for RenderSizeY. A test should spawn one particle and check that its render size equals its computed size before any update runs.